A frightened pterochicken sometimes flies toward the far side of the map, not away from the nearer edge, when the terrain does not start at zero. It should pick its escape direction by which half of the terrain it is in, wherever the terrain lies.

While scaryThings is above zero, the flee loop sets rigidBody.velocity each frame. Its horizontal part is -flySpeed when transform.position.x is greater than (terrainController.xRight - terrainController.xLeft)/2, and flySpeed otherwise. That value is half the terrain's width, not its midpoint. The two agree only when xLeft is zero. With any other xLeft the threshold is off by xLeft, so a bird between the true midpoint and that threshold flies the wrong way. The fix is to compare against (xRight + xLeft)/2. The vertical speed of 0.25 and the per-frame loop stay as they are. The comment above that line also has to change, because it currently describes the half-width quirk.

A bird sitting exactly on the midpoint still goes right, since the test is a strict greater-than. That is fine. A test should use the real terrain midpoint. It should place a chicken to the right of it, with two scaring things close by on its right so that scaryThings stays positive. After a short run, it should check that the bird has moved left.